Tests that need to change the server's design table rows each dig out the table object through the same two-step private reflection chain. This duplicates brittle code across tests. One shared way for tests to reach the rows is wanted, so new tests stay short.

Today DungeonChainPanelShowsGradeSixWeapons reaches into GameServer.Server's private "api" field by reflection, then into that object's private "tables" field, and casts the result to GameServer.Tables before calling Row on it. SeasonSchedule in the shared test helper repeats exactly the same chain. If either private field is renamed, every copy breaks separately. Anyone writing the next table-tweaking test will probably paste it a third time.

I'll lift the chain into a public static helper, ServerTables, next to SeasonSchedule on the same host class, and have both callers use it. SeasonSchedule is already the place that reads the host's Server, so the helper belongs there rather than in a test-local utility. Behaviour stays the same, since it is the same reflection on the same fields. It still needs GameHost.Start to have run first, which the dungeon test already does. No new test is needed. The existing dungeon and season tests passing is the check.